The account entity's reference setters for Ref_CAVda, Ref_CGMastro4 and Ref_RRConfig do not build. When a reference is set to null, they try to clear a string code field with a nullable-int default. Setting a reference to null should compile and leave the matching key null.

When one of these setters gets null, its else branch resets the backing key to default(Nullable<int>). But _Cd_CAVda, _Cd_CGMastro4 and _Cd_RRConfig are string codes. The clone code pads them through AdjustValue with lengths 12, 12 and 10. An int? cannot go into a string field, so the class fails to compile. The fix is to write default(string) in each branch. That keeps the existing idea that a null reference leaves the key empty and matches the field types. Changing the fields to int? instead would contradict the char-code handling everywhere else. The same mismatch appears in other entities, such as _Cd_MGCausale, _Cd_DOVettore_2 and _Cd_ReverseCharge, so they need the same fix.

One edge case needs a look. Cd_CGMastro4 is adjusted with false rather than true, unlike Cd_CAVda and Cd_RRConfig, which probably means it is not nullable. Clearing it to null may therefore clash at save time. A test should set each reference to null and check three things: the class builds, the key is null, and PropertyChanged fires with the reference's name.